The migration tests list the expected Order and Cart columns twice: once in the test that also migrates the security context, and again, word for word, in the PostgreSQL test. When the order or cart schema changes, both copies must be edited the same way, and a miss would quietly leave one provider checking a stale or different set of columns. I want those columns written down once and used by both tests. The security tables stay specific to the test that migrates them, and every column each test checks stays the same.

Right now each migration test builds its own inline dictionary of table name to expected columns and passes it to MigrateAndBack along with the migration names per context. The test that covers OrderDbContext and SecurityDbContext lists CustomerOrder, OrderLineItem, OrderConfigurationItem, Cart and CartLineItem, then the AspNet tables. The PostgreSQL test, which only migrates CartDbContext and OrderDbContext, repeats those same five entries exactly. Nothing enforces that the two copies agree, and that is the only reason to change anything here.

I'll move the five shared entries into a private static readonly dictionary on MigrationTests, with a short comment saying these are some of the columns of the Orders and cart tables. The PostgreSQL test needs exactly that set and can pass the field straight to MigrateAndBack. The other test needs those five plus the AspNet tables. I could write a small helper that merges two dictionaries, or build the expectations with LINQ, but that adds machinery for one call site. Instead I'll use the Dictionary copy constructor with the shared field as its argument and keep a collection initializer for the AspNet entries. That reads almost like the current code, and the extra entries go into a new instance, so the shared dictionary is never changed.

There are some edge cases. The field is readonly, but the dictionary it holds is still mutable, and the PostgreSQL test passes it in directly. I still need to check that MigrateAndBack only reads its expectations and never adds, removes or reorders them. If it does change them, that test should get a copy too, or the tests would affect each other depending on the order they run. The initializer uses indexer assignment, so a key that collides with a shared table would overwrite it silently rather than throw. None of the AspNet names collide, but that is worth knowing if someone later adds a Cart-related key there. The copy constructor uses the default string comparer, the same one the inline dictionaries have today.

These are tests, so what matters is that each one still asserts the same tables and columns as before: five tables for PostgreSQL, and those five plus AspNetUsers, AspNetRoleClaims and AspNetUserTokens for the other. Nothing else in the file or in production code needs to change for this. Running both tests against their fresh databases should show the same passes as before.